In the item edit form, adding gift items (礼品) with only a name does not give the expected result. Each gift should get its own sequential number (LP000001, LP000002, …) and a pinyin code taken from its name. Saving the same gift name a second time should be refused with the "already exists" message instead of creating a duplicate row.

The new test opens frmIcItemEdit with an empty argument, types a name into txtItemName, and presses BtnOk_Click. The expected numbering is LP followed by a six-digit counter that is scoped to items whose fitemtype is 礼品 within fcmpno 10001. The first gift should become LP000001 and the second LP000002. The pinyin initials should be stored in fitempydm (雨伞 → YS, 车模 → CM). I still need to check how the form generates txtItemNo today. It probably doesn't prefix by kind, or it counts across all item types. It may also skip checking for a duplicate name before inserting.

The fix belongs in the form's save and numbering logic: build the next number from the current maximum for that kind and company. When a gift of the same kind and name already exists, show "系统已存在此项目代码，请重新输入!" and insert nothing. The test pins down three things. The second distinct gift's number must appear in txtItemNo. Any message shown must be the duplicate one. The table must end with exactly two gift rows, with the pinyin codes as expected. Repeating 雨伞 as the third entry covers the duplicate case.